This fingerprint-file reading and matching code has some dead and misleading assignments. Arrays are allocated at a fixed field count only to be replaced right away by the result of a split. A capture string is seeded with a meaningless placeholder of X characters. An exception message is copied through a throwaway local. I want these cleaned up so the code says what it actually does, with no change in behaviour.

In both line-reading paths, `splitLine` is first allocated as `new string[_FieldsInFile]` and then immediately overwritten by `_ThisLineOfData.Split(',')`. The allocation is never read, so a reader could wrongly assume the array always has `_FieldsInFile` slots. The `splitLine.Length == _FieldsInFile` check is what actually guards the indexing. I'll declare and assign from `Split` in one statement. Similarly, `firDataStr` starts as a run of X characters. That value looks like it matters but is presumably always reassigned before use. I'll leave it uninitialized and let the compiler's definite-assignment check prove that every read is preceded by a write. If it doesn't compile, some path reads the placeholder, and I'll need to look at that path rather than paper over it. In the catch block, the local `d` only relays `ex.Message` into `_ResultMessage`, so I'll assign it directly.

None of this should alter behaviour. Lines with a different field count, including blank ones, are still skipped the same way, and errors still return false with the message set. Existing tests around reading records and failed matches should pass unchanged. A quick check that a malformed line is skipped and an exception's message lands in `_ResultMessage` is enough.